Looking up the teamwork app for a tenant's root site fails. An https address with no path, such as the bare tenant address with or without a trailing slash, should resolve to the app whose business profile has the path "/", the same way subsite addresses resolve today.

The normalization in GetTeamworkAppAsync lower-cases the input and trims trailing slashes. For https input it then strips "https://" and slices from the first "/". With a root address there is no slash left after trimming, so IndexOf returns -1. Slicing from -1 throws instead of yielding a path. A trailing slash on the input does not help, because TrimEnd has already removed it. The fix is to treat "no slash after the host" as an empty path, using Contains('/') before the slice. The existing comment should also say that the path is empty for a root site. After that, the trailing-slash step that follows probably turns the empty path into "/", which should match a profile stored as "/". I still need to confirm how profile paths are normalized on their side.

In the test I add an M365 group, register a profile with Path "/", and assert that both the bare and the slash-terminated tenant addresses return that app. I place this after the existing null assertions. A root profile could plausibly match every path through StartsWith, so those negative cases stay meaningful only before it exists. Whether the lookup prefers the longest match is worth a look.